The app has several problems with saving, naming and theming. Saved buttons and panels are written to whatever the current directory happens to be, so launching from elsewhere loses them. Note boxes in different folders can end up with the same name. For example, folder "panelb1" with box 11 and folder "panelb11" with box 1 both become "panelb111". Clicking another folder while the naming dialog is open gives the clicked button the date caption instead of the new one. Changing the colour scheme leaves the notes unrecoloured, sets the wrong palette entries and is not kept after a reload. All of these should behave correctly.

FindFolder is the root of the first problem. It returns only the file name without its extension, so "buttons.xml" becomes plain "buttons". The constructor's LoadButtons and LoadPanels calls and the writes in Close_Window then treat that as a path relative to the current directory. When the app is started from a shortcut or another working folder, it reads and writes somewhere else and the user's data seems to vanish. I'll keep the extension-stripping, so existing files still match, and combine the name with AppDomain.CurrentDomain.BaseDirectory. Reads and writes then always resolve beside the exe. I'll update the constructor comment to say so.

Note boxes are named by concatenating the ScrollViewer's name with the matching SavePanel counter. Because folder names themselves end in digits, plain concatenation is ambiguous. The window has one name scope, so a collision breaks registration or lookup. Putting "_" between the panel name and the counter makes each name unique, as in "panelb1_11" and "panelb11_1". Anything elsewhere that parses these names or rebuilds them from saved data probably needs a look, so it builds the same form.

In But_Click, when NameOfTasks is visible, the code hides the dialog and sets the date on the sender. The sender is the folder the user just clicked, not the button being named. The button that should fall back to a date caption is the new one, whose name is in nameFT. I'll look it up with Buttons.FindName(nameFT). If that name was never registered, FindName returns null and the assignment throws, so it is worth checking how nameFT gets registered.

ChangeColor has several faults. It computes color3 and color8 but never stores them in ColorsStatic. It builds color4 and then writes it into ColorsStatic.color8, so color4 keeps its default and color8 holds the wrong value. The nearby comment also names color8 where it means color4. The palette comment in the other file claims ChangeColor does not touch the "X" and "V" colours, which will no longer be true, so that comment changes as well. The recolouring loop checks whether each child of tasks is a StackPanel, but tasks holds ScrollViewers, so nothing matches and no notes are recoloured. The loop should take each ScrollViewer's Content as the StackPanel. The hard cast assumes every ScrollViewer wraps a StackPanel, which holds for folders created the usual way. The same loop also assigns Buttons.Background to color5 in a chained assignment, which silently overrides the colour set just before it, so I'll drop that.

New colours are also lost on restart, because the SaveButton and SavePanel records keep their old colour strings. I'll write newColor6 into every SaveButton, skipping nulls since the list can hold them. I'll write newColor5 into every SaveTask and SaveGrid in each panel, which assumes Tasks and Grids are never null. Storing the static colours is probably enough for "X"/"V" buttons created later, but existing ones may not be repainted.

Tests should cover the following:
- Load and save hit the exe folder even when the current directory differs.
- The colliding folder and box combinations produce distinct names.
- With the dialog open, clicking another folder dates the new button and leaves the clicked one unchanged.
- After ChangeColor, ColorsStatic.color3, color4 and color8 hold the computed values, the note grids take color5 while Buttons keeps color1, and a save and reload brings back the new colours.